When BEGIN is refused, for example because a transaction was already opened by hand, BeginTransaction throws but leaves the executor marked as transacting. After that, every later call gets back a do-nothing transaction, so work the caller believes is transactional is never committed or rolled back. A refused BEGIN should leave the executor ready to start a real transaction afterwards.

Today the else branch in BeginTransaction sets this.transacting to true before it constructs the DbTransaction, and constructing it issues BEGIN. If BEGIN fails, the exception leaves the flag set. The Transacted handler never runs, so nothing clears the flag, and each later BeginTransaction hands back a NullDbTransaction. The fix is to build the DbTransaction first and set the flag only once that succeeds. I prefer this to wrapping the constructor in a try/catch that resets the flag. Ordering alone keeps the invariant, and the DbCommandExecutionException still reaches the caller untouched.

The test should run a raw "BEGIN;" to force the refusal and assert that BeginTransaction throws DbCommandExecutionException. It then runs "COMMIT;", and the next BeginTransaction must return a real DbTransaction, not the null kind. To show that this transaction really controls work, I insert a row into modules, roll back, and expect a count of 0. While in the file, I'll also replace the class summary's stale pointer to a jobs document with a description of what the tests cover.